The air-system enums carry several loose alias members (for example Electric and Gas among the direct heat types, DIRECT among the heat/cool source types, and Option2 and DesignPower among the performance types) alongside their established names. These aliases are being dropped so each value has one name. The EnergyPlus translator's auxiliary-heating source and capacity logic still uses the old names. It needs to compile against the trimmed enums and behave exactly as it does today.

The translator has two checks for direct heating. Both test that HeatSys.Used is set and that HeatSys.Source equals AS_HeatCoolSourceTypes.DIRECT. The first then switches on DirectHeatType to choose an auxiliary source: Electric becomes ST_ELEC_RESIST, FuelFired becomes DIRECT_FUELFIRED, Gas becomes ST_COMBUST_NAT_GAS, and DHT_FUEL_OIL and later types are handled further down. The second returns the design HeatingCoil.TotalLoad as the capacity. Once the alias members are gone, DIRECT, Electric and Gas probably no longer resolve. I'll point these references at the established members: ST_AIRSOURCE_HEAT_PUMP for the source, and DHT_ELEC_RESIST and DHT_NAT_GAS for the heat types.

I'm renaming rather than keeping the aliases or adding a translation layer. The goal is one name per value, and the preheat coil translator and the design-power code are moving to the same names. Before I commit to ST_AIRSOURCE_HEAT_PUMP, I still need to confirm that it has the same underlying value DIRECT had. Otherwise the direct-heating branch would quietly start matching different systems, and the "direct heating" comments would be wrong. FuelFired and the other cases stay as they are. A test should check that a used heat system with this source maps each direct heat type to the same auxiliary source as before. It should also check that the capacity is taken from HeatingCoil.TotalLoad only in that case, with the entered capacity used otherwise.